When the camera shakes, for example from an explosion, it forces motion blur to 0.5 for the duration of the shake. Once the shake ends, the level's own motion blur setting should come back. Today it usually stays stuck at 0.5, so any level with a different setting, such as 0.25, ends up permanently blurrier after the first shake. The setting from before the shake should be restored exactly.

In the per-frame shaking branch, the code saves gameMode.currentPostProcessSettings.m_motionBlurAmount into m_oldMotionBlurAmount on every frame and then sets the amount to 0.5. From the second shaking frame on, the saved value is the forced 0.5. The restore branch therefore writes 0.5 back, unless Shake happened to save the real value just before. Shake also saves unconditionally, so a second Shake call during an active shake would capture 0.5 as well. The existing comment even describes the overwrite.

I'll add a flag, m_motionBlurOverridden, that marks when a saved value is waiting to be restored. The per-frame branch saves only when the flag is clear and then sets it. Shake saves only when the flag is clear. The restore runs only when the flag is set, and clears it. I considered saving only in Shake, but the per-frame branch still needs to save when a shake starts without one. The flag also prevents the restore from writing a stale m_oldMotionBlurAmount over the setting on non-shaking frames where nothing was overridden. A re-shake mid-shake keeps the original value. The camera test should set the default amount to 0.25, run a frame, and check 0.25. It should then spawn a ShakeCamera, check 0.5 after two frames, and check 0.25 again once the shake has settled.